The send path that reads a message's attachments and HTML body is cluttered with repeated casts of the mail item to Outlook.MailItem. The item already seems to be that type, so the casts add noise and obscure the real logic. The toolbar button's state update has the same problem with a needless round-trip through integers. Please tidy both up without changing any behaviour.

In the send routine, every use of _mitem is wrapped in an explicit cast to Outlook.MailItem: when fetching Attachments for the recipient and attachment validation, when passing the item to SolterexUtility.SaveAttachmentsTemp, when running the body regex against HTMLBody, and in the fallback that takes the whole HTMLBody when the regex finds no body tags. These casts are probably redundant because _mitem is probably already declared as Outlook.MailItem. I still need to confirm that declaration, because if it is object or a broader interface, dropping the casts would break the build. I also need to check that SaveAttachmentsTemp takes a MailItem parameter, so the call still binds to the same overload. Rather than adding a local variable that holds the cast item, I want to use the field directly, since no conversion is needed.

In the button Update method, the state goes from MsoButtonState to int and back again. A plain conditional between msoButtonDown and msoButtonUp already has the enum type, so I can assign it directly. Neither edit should change what runs. A test only needs to confirm that the project builds. It should also confirm that a message with inline "cid:" attachments is still counted the same way, and that the extracted body is still the content between the body tags, or the full HTMLBody when those tags are missing.